In the parent attendance screen, the variable that holds the abbreviated month name is called `oldValue` in three places: the month-scroll handler and the two code paths that set the month-and-year heading. The name says nothing about what the variable holds, and in `OnMonthScroll` it is reused for both the localized display name and the US-English name used to look up the month number. That makes the code hard to read. The variable should be renamed so its purpose is obvious. Behaviour must not change at all: the same heading text, the same month number, the same calendar navigation.

Today the file has three places that format a `Java.Util.Date` with `SimpleDateFormat("MMM")` into a local named `oldValue`. Each one joins it with the `yyyy` year and writes the result to the `textMonthandYear` TextView. In `OnMonthScroll` the same local is then overwritten with the month formatted under `Java.Util.Locale.Us`. A chain of twelve `if` comparisons, from "Jan" to "Dec", maps that value onto `monthId`. The other two sites format `currDate`. One of them pairs the month with a local called `years` rather than `year`. After that one, `compactCalender.SetCurrentDate(currDate)` runs.

The problem is only the name. "oldValue" suggests a previous state kept for comparison, but the value is the month just scrolled to or loaded. Nothing in these sites uses it as an "old" value. A reader of the scroll handler could easily think the comparison chain checks a stale month. I want a name that says what the string is, so I'm choosing `monthName` and using it in all three places for consistency.

I'm keeping the rename narrow on purpose. The code invites bigger cleanups: the `if` chain could become a lookup or just read the month field from a calendar, the repeated heading-formatting could become a helper, and `year`/`years` could be unified. Each of those changes structure or risks subtle behaviour differences, such as how an unmatched name leaves `monthId` empty. I'll leave them for a separate change. The reassignment in `OnMonthScroll` also stays. The first value, from the default locale, is the display text. The second, with `Locale.Us`, is the lookup key, and the existing comment already explains that. Reusing one variable for both is a bit muddy, but splitting it goes beyond a rename.

To check: every reference to `oldValue` in each scope has to be renamed, or the build fails. The three declarations live in separate method or block scopes, so using `monthName` in each can't collide. I still need to look for any other local or field already called `monthName` in the enclosing scopes that would be shadowed or clash. The one around the earlier site sits inside a nested block next to `addChartDataSet()`. No other file references these locals, since they are method-local.

A test should pin down that scrolling to each month still shows the localized "MMM - yyyy" heading. It should also check that `monthId` resolves to "1" through "12" even when the device locale is not English. That is the behaviour most likely to break if the two meanings of the variable were ever mixed up.